The variable-rate prescription generator no longer builds against the current CropRecordsPCL GIS types. The grid data type names it switches on and the grey-scale color map name it sets do not match the library any more. It needs to compile again, with zone grid reading and saving behaving exactly as before.

When reading a cell, the generator switches on `gridData.DataType` and casts `GridValues` to the matching array. Byte, Short, Integer and Float go to `byte[]`, `ushort[]`, `uint[]` and `float[]`, and float cells are truncated toward zero. When saving, it sets the zone grid's legend color map to `GridColorMapTypes.GreyScale` before writing ZoneGrid.grd. These names probably no longer exist in the library. The enum members now appear to be size-explicit (UInt8, UInt16, UInt32, Float32), and the color map member is spelled GrayScale. I only swap the identifiers and keep each case's array cast and the truncation logic unchanged. The new names make the element widths clearer anyway, and I don't want to add mapping shims or aliases for the old spellings.

Other places that use these enums or the old color map name probably need the same rename, so I'll search the solution for them. A test should build grids of each data type and confirm the raw value read at an index matches. That includes a float cell of 0.9 reading as 0. It should also check that a saved zone grid ends up with the grey-scale color map set on the object that was passed in.